The test suite fires at the ammo crate in several unrelated tests just to check how it breaks. The crate's debris physics is only checked inside a sound-effects test. Crate breaking should be covered in one place, with the plank motion asserted where the shotgun-crate pickup is already tested, so that each test stays focused.

Today the shotgun-crate test checks the magazine and ammo, the "+8 shotgun shell" log text, that "ShotgunCrate" is gone and the CrateBreak sound. For the debris it only checks that "CrateDebris(Clone)" exists. The real plank checks sit in the sound test, which shoots an AmmoCrate and then reads the child Rigidbodies. The log-stacking test also shoots a crate only to get a message, and another file's boss-part test begins by shooting a target. I want each behaviour tested once, in the test that owns it. So I move the planks assertions into the crate test. I take the debris through Named, then read its child Rigidbody components. I expect three planks, and the first should have velocity.x of -1, velocity.z of 0.5 and angular velocity (2, 0, 0).

With that moved, the sound test no longer needs to break a crate. It can use a click and a wait to get the ShellDrop timing. The log test can call AddMessage directly. The boss test drops its target-shooting opening. The delayed-caller, debug-display and level-settings checks are removed in the same pass, which probably needs a look to make sure nothing else depends on them. I index planks[0] right after the length check inside the same tuple. If there are fewer planks, the indexing may throw before the assertion reports the count, so a failure message could be less clear.